The NZS connection view-model component cannot currently be built and loaded. Its registration method lists every NZS connection family with a view model and a report. Some of those families do not yet have all three pieces: the connection class, the view model or the report. The component should build and register the connections that are complete, so the start and the connection pad can load it and tests can reach its view models and reports. The full list of intended registrations should stay intact, so that unfinished families can be switched back on once their pieces exist.

The registration method calls registry.RegisterConnectionViewModel once for each connection, always with the same three type arguments: the connection, its _VM view model and its _Report report. Suffixed variants such as BCF, BCW, BG, CS and BS each get their own line. Because every line names all three types directly, one missing type anywhere stops the whole assembly from compiling. Nothing that is complete, such as WebSidePlateBCF or the EndPlate family, can then be loaded or tested.

Several families are not finished. These are AngleCleatBG, both FlangePlate variants, both Seated variants, BoltedEndPlateBCF, MitredKneeBCF, BEPBeamSplice, BasePlate, the two FlangePlate splices, WeldedBeamColumnBCF, GussetPlateTGB and TubularChordBranches. For each of them, at least one of the three types is not part of the build. The project file probably leaves those sources out, and I still need to check that the project file and these guards agree line for line.

I could delete the unfinished lines or comment them out. Deleting them loses the complete catalogue of what this component is meant to register, and it invites omissions later. Commenting them out keeps the text, but it gives no single marker to search for, and bringing a family back means editing each line. Instead I wrap the unfinished lines in #if NZS_VIEWMODELS_PENDING blocks. That symbol is defined nowhere, so the code is excluded from compilation but stays in place, and the blocks stay in the same order as the families. I add a short comment at the top of the list explaining the blocks and pointing to the project file. Re-enabling a family then means moving its line out of its block once its types compile. I group neighbouring pending lines into one block where they sit together, rather than guarding each line separately.

One subtlety is AngleCleatBCF/BCW and TubularMitredKneeBCF/BCW. Their view models and reports compile, so their registrations stay active here. The NZS design code does not register those connections yet, so no connection of theirs can be created. Registering their view models is probably harmless, but the tests should not try to construct them. The comment about suffix-less names like BasePlate, WeldGroup and BoltGroup now sits just above a guarded block. That is acceptable, because WeldGroup and BoltGroup below it remain active and still follow the pattern it describes.

The symbol must not be defined in any build configuration. If it were, the build would break again on the missing types. The new NZS test project loads the component the way the start does: it sets up a CDF in N and mm with the catalogue, then loads the structural type, the NZS design code and this component by assembly path and main class.

The tests should pin down a few things. For each connection that both the design code and this component register, such as Bentley.NZS.WebSidePlateBCF and WebSidePlateBCW, IConnections.ViewModel should return the expected _VM type. Its report should produce lines through an IDataReporterCallback, with balanced TitleBegin and TitleEnd calls. Loading the component should succeed even though the pending families are absent, which shows that the guarded registrations leave no dangling reference behind. A matching test for the AISC component follows the same pattern, iterating over the connection types carrying ConnectionAttribute. That gives a template for checking that no registered class is left without its view model.